The serializers for frame fields, CRC settings and quick-send items wrap every numeric value passed to JVal.Of in an explicit (long) cast, including values that look like plain integers. The casts add clutter and hide which conversions really matter. I want these numeric writes simplified to pass the values directly. The saved JSON (keys, number values, CRC hex strings) must stay exactly the same, so existing project files keep loading.

Right now the field serializer writes "size", "lengthAdjust", "checkSkipBytes" and the CRC "width" as JVal.Of((long)x). The CRC-settings and quick-send serializers do the same for "width", "interval" and "eol". These members are probably int-typed. C# already converts int to long implicitly, so if JVal.Of's numeric overload takes a long, the cast only adds noise. I still need to check JVal.Of's full overload set. If it also has a double overload, int still binds to the long one, because int-to-long is the better conversion. I will keep the cast on "kind" for both the field and its Check, because those are enums and will not convert on their own. The hex-formatted poly, init and xorout strings stay as they are.

The same pass takes out similar detours elsewhere. The bit-reflect loop can test value against 1UL << i instead of casting to long. The Modbus exception text can format f & 0x7F directly, because an int in 0..127 gives the same "D2" output as the byte did. A test should serialize a field with a CRC check, a CRC setting and a quick-send item, then compare the JSON to today's output and round-trip it. It should also check that bit reflection of a wide value and a Modbus exception string are unchanged.